The canvas painter's brush sometimes keeps painting with the old brush shape after I switch brushes. If I swap to a different brush at the same size, the old stamp's pixels can still be used. Switching between a texture brush and a pixmap brush, especially to a null brush in the other mode, can be taken as "nothing changed" and ignored. Any change of brush source should take effect right away, while a colour-only change stays cheap.

The brush has two setters, one taking a Texture and one taking a pixmap. Each one returns false early when its own brush field, the size and the colour all match, and each one treats the call as colour-only when the brush and size match. Neither checks the other field. Take a pixmap brush as active: BrushTexture is null. A call to the texture setter with a null brush then matches, and it either returns early or keeps the pixmap caches as a recolour. The same happens the other way round. I'll require the other source field to be null in both the early return and in only_color_changed, so a change of mode always counts as a real change. Inside Cleanup, the non-colour-only branch clears OriginalSizePixmap only when size_changed is set. So a new brush at the same size reuses the previous brush's original-size pixmap. It should be cleared whenever that branch runs. I'm keeping the size_changed argument for now, but I'll check whether Cleanup still needs it anywhere.

Colour-only changes still go through Cleanup with only_color_changed true, so the resized pixmap and cached texture stay and are only recoloured. Tests should cover three cases. Two different brush textures at the same size should each stamp their own shape. Switching from a pixmap brush to a null texture brush, and back, should rebuild. A pure colour change should keep the resized pixmap.